Several UI test classes carry their own identical copies of small helpers: finding whether an object is active, reading a sprite text, looking up a server member, picking a scroll-selector row, and turning an error code into a message. Copies drift and clutter each test. These should be shared once by every test class.

LobbyTests defines a private static Active that returns whether Engine.Find(name) is non-null. It also has a Pick(int n) that waits for the n-th prefUIScrollSelectorCell(Clone), taps it, sends OnOK and runs the engine for half a second, and a Msg that wraps Tools.GetErrorMsg. MoreTests has the same three. ProfileTests repeats Member, Text and Active, FriendChatTests repeats Member, and RoundTests repeats Text. I am moving all of these into the GameTest base class as protected members and deleting the local copies. Keeping the copies and syncing them by hand is the alternative, but it is exactly the duplication I want gone.

The catch is FriendChatTests. Its Active has the same name but a different meaning: it returns an array of every active object with that name. It has to stay. It gets the new modifier so the compiler takes the hiding as on purpose instead of warning about it. Its callers should be checked to make sure they still bind to the array version and not the base bool one.

Pick uses Until, Do, Tail and Assert. Those are probably already available from GameTest, since the subclasses called them through it, but that still needs a look. Nothing should behave differently. The check is simply that the existing lobby, more, profile, friend-chat and round tests build and pass as before.